When I open the change-diagnosis form on a diagnosis that already has a related cause and press OK without picking or typing a new one, the existing cause is wiped out. Confirming the dialog unchanged should keep the diagnosis' cause as it was.

In ChangeDiagnosisForm the constructor copies dia.Label into Label but leaves Rt unset, so Rt stays null until the user picks or types a cause. btnOK_Click then assigns dia.Rt = Rt, and that null overwrites whatever cause the diagnosis had. The natural fix is to seed Rt from dia.Rt in the constructor, beside Label. That way OK writes back the same value when nothing is chosen. Special-casing null in btnOK_Click would also work, but it would be less direct. The Load handler has a related flaw: it compares dia.Rt only to "", so a null cause still appends " r/t ". String.IsNullOrEmpty covers both cases. While I'm there, the Graphics object used to measure the dropdown width is never disposed, so I'll dispose it.

The existing test for Søvnforstyrrelse should give the diagnosis an Rt value, check that the causes list is the same, and press btnOK. After that it should assert that diagnosis.Rt still holds the original string.